The helper in Program that returns a transform's active children in order is called Rows, but it is used for much more than scroller rows: slots inside a row, footer buttons, the point groups under a drawing, and the points inside one group. The name misleads anyone reading the tests or the console walkthrough into thinking it is tied to the menu scroller. Please give it a name that says what it actually returns and update every caller in the tests and in Program. Behaviour must stay exactly the same.

The helper in Program enumerates indices from zero up to the parent's childCount, maps each to parent.GetChild, and keeps only those whose gameObject.activeSelf is true. Its own comment already says "The active children, in order." Yet it is named Rows. In GameTests it appears in the Picture helper for scroller rows, and that use fits the name. But it is also used to assert the single visible group under the drawing and to collect points in a group so they can be destroyed. In Program it lists the slots inside each row, the footer buttons and the drawing groups. In most of these places "Rows" reads wrongly.

I will rename it to ActiveChildren so the name matches the comment and the body. I considered keeping Rows as a thin alias for the scroller case. I decided against it because that leaves two names for one thing, and the scroller case reads just as clearly as "active children of the scroller transform". A purely mechanical rename keeps the filter on activeSelf rather than activeInHierarchy, keeps the order, and keeps lazy evaluation. The callers that destroy objects still call ToList first, so destroying while enumerating stays as it is.

Every reference needs to change at the same time, or the build breaks. In Program that means the menu printout of rows and slots, the footer scales line, the groups line, and the point destruction. In GameTests it means Picture, the count assertion next to childCount, the Single().name check on the drawing groups, and the foreach that destroys points. I still need to search the rest of the project for any other caller of Rows before finishing, because a leftover caller would fail to compile.

No new test is needed, since behaviour does not change. The existing assertions already pin the semantics. The scroller has childCount 63 while only 50 children are active, so inactive children must stay filtered out. The drawing's groups must yield exactly one active child, named "2". The suite compiling and passing unchanged is the check.